LegalEntityForGridDto is declared twice in Common.DTO with overlapping properties: one copy carries IContextSerializable and its serializer context, the other the grid fields. Each DTO, along with several others, should have a single definition that still serializes through its generated context.

Today one declaration holds the grid fields, with OrganisationTypeName nullable, plus HasNds, and CreatedOn and CreatedBy marked override. The other declaration repeats most of those fields with DisplayName captions, declares CreatedOn and CreatedBy as virtual, and implements IContextSerializable via LegalEntityForGridContext. Two separate classes with the same name cannot live side by side. I make both declarations partial and keep the fields only in this one. The other part keeps NeedPaymentAgreementSum, the interface and GetContext. Once they are one class, the override modifiers cannot target the virtual CreatedOn and CreatedBy of the other part, since override only targets a virtual member of a base type, so CreatedOn and CreatedBy become plain properties.

I still need to check which captions and DisplayFormat settings from the other part are dropped, including the dd.MM.yyyy HH:mm format on CreatedOn. I also need to check whether NameWithOrgType is still needed. EmployeeQuestionDto, EmployeeCostDto, EstimationDto and their siblings are being consolidated the same way, so each of their contexts must still resolve its type. A test should round-trip LegalEntityForGridDto through GetContext() and check that CreatedOn and CreatedBy survive.